The object pool code spells "hash" as "harsh" everywhere. It shows up in the local key, in every parameter name, and in the helper that sets up a new pool entry. The word is wrong and makes a reader stop and wonder whether "harsh" means something special. Nearby loops in the shop UI and the start-selection code have a similar problem: they use `i` for the length and `j` for the index, the reverse of the usual convention. I want the naming cleaned up so the code reads plainly. Pooling behaviour and selection results should stay exactly the same.

The pool keys its dictionary by `prefab.GetHashCode()`. It stores that value in a local named `harsh`. The same misspelling runs through `GetPoolObjectWithID`, `ClonedFrom0Index`, `PushNewInstance` and the private `RegisterHarsh`, which adds an empty list under the key. Nothing is broken at runtime. The problem is that the name misleads, and a comment right above the lookup already says "hash code", so the identifiers contradict their own documentation. I'll rename the variable and parameters to `hash` and the helper to `RegisterHash`. Because `RegisterHarsh` is private, its only callers should be inside this class, but I'll still search the project to be sure nothing else refers to it.

I'm deliberately not touching the logic. The lookup still finds the first inactive instance and activates it. When every instance is busy, it still clones element 0 of the list rather than the prefab. A brand-new key still registers an empty list and then instantiates the prefab into it. The comments describing these quirks stay as they are. Leaving them alone keeps this a pure rename with no behavioural risk. If cloning index 0 is undesirable, that belongs in a separate change.

The other loops follow a pattern like `for (int i = list.Count, j = 0; j < i; j++)`, and one even carries a comment explaining that `i` is the length. I'll switch them to `length` and `i`, which makes that comment pointless, so I'll drop it. These are the loops in `SetEnableUI`, `GetCurrentSelectedSkill` and `GetCurrentSelectedBuff`. Every use of the old index inside each loop body has to become the new index. If one is missed, the code would not compile, because `j` is no longer declared, but I'll still check each body carefully. A quick test should confirm two things: requesting the same prefab twice while the first instance is inactive returns that instance, and the skill and buff lookups still return the entry matching the selected ID.